On the DVR monitor form, the display-variable combos pad each item to a fixed width, so a whole item (variable name, " | ", tag, value and unit) does not fit its box. The output combos also have to show their function names whole. The display setup grid shows its table's column names, which DVR Full hides. On the output page, each output's Mínimo and Máximo fields and their units should read in order after the output's box. On the SD card (datalog) page, the date and time box should come after its caption, with its help icon after it. Each of these screens should read cleanly, as in DVR Full.

Today each line in the display-variable combos is built as a name padded to 74 characters, then " | ", then the tag, value and unit right-aligned in 15 characters. Those strings are wide on purpose, so they cannot fit a combo of reasonable width. The current test, EachDisplayVariableComboShowsTheNamesWhole, admits this. It measures only the text before the '|' and checks that the phase letter at the end of the name shows. The tag and unit after the separator are never checked.

The cause of the truncation is the padding itself, not the combo width. I plan to drop the alignment specifiers and format the item as plain name, " | ", then value text. Widening the combos to fit 74 padded characters would waste space and still leave the unit clipped at the far end. Once the padding is gone, the test can measure the whole item string, trimmed at the end, and require that it plus a vertical scrollbar fits the client width. I want the same rule for the five output combos, cmbSaida1 to cmbSaida5, so the loop covers ten combos. It reads the items as objects and calls ToString, because the output combos may not hold plain strings. Whether the output combos need their own widening is something I still have to check against their longest function name.

The display grid dgvSetupDisplay already hides row headers, is read-only and disallows deletes. Column headers still show and expose the table's column names. I set ColumnHeadersVisible to false next to RowHeadersVisible, and the combo test asserts it, which keeps the check cheap.

For layout, the identity-strip test already uses Ui.AntesOuSobre to check that each caption sits before or above its value. I extend that test to two more pages instead of adding separate device sessions. Those pages only appear with the right options, so the device options change to turn on datalog and one analog output. The expected product code changes from "11010000" to "11110001", and the test waits on that value before checking anything. On page three, the test picks an item in cmbSaida1 by index 14. I expect that choice shows the range fields, but I should confirm it maps to a function that does. The pairs to pin down are: cmbSaida1 before nudRangeSaidaMinima1, the minimum field before its unit lblRANGMinOut1, lblRangeMaximo before nudRangeSaidaMaxima1, and the maximum field before lblRANGMaxOut1. On page five, label134 must come before dtpComputer, and dtpComputer before pictureBox5. The designer layout on those pages probably needs adjusting so these orders hold, and I still need to look at the current positions.

Edge cases: TrimEnd matters because some names may end in spaces, and trailing spaces should not force a wider combo. Adding the scrollbar width covers the dropdown list, where a scrollbar eats into the text area. The page switches go through a real mouse click followed by a 500 ms pump, so the page and its visibility rules settle before positions are read.

Other code may rely on the fixed-width format, for example by splitting the item at a given column to recover the tag. I need to search for readers of cmbVariableDisplay items. Splitting on " | " keeps working, but an index-based substring would not.